The small helper that toggles the live/VOD tabs after a file is dropped names its back-reference "owner", even though it holds a DropContext. That misleads readers about what it points to. The field should be named for what it is, with identical behaviour.

LiveVodVisibilityToggler is a private sealed helper nested in the video-player page. It carries a visibility flag and a DropContext reference. In UpdateLiveVodTabs it walks that reference through DroppedFile.Context.Player. It sets BackLiveCategory.Visibility to Visible or Collapsed depending on the flag, and it always disables VodTabItem. The field is called owner. Since its type is DropContext and it is reached through DroppedFile.Context, "owner" suggests an ownership relation that isn't there, and "context" describes it better.

This is a pure rename. Nothing changes in how the visibility or the tab state is set. The field is public on a private class, so it can only be used from the enclosing code. Beyond the two uses in UpdateLiveVodTabs, I still need to fix the object initializer where the toggler is built with visible = groups and the drop context as this. I'll search the project for any other references before building. No new test is needed; a successful build plus the existing drop-file behaviour is enough to confirm it.